The script host leaks parsed scripts. When the host is disposed, or when a new script is parsed over an earlier one, the old parsed script is simply dropped without being disposed. Its resources linger until finalization. Parsed scripts should be released promptly once they are replaced or the host shuts down.

Today the host's dispose path disposes `_engine`, nulls it, and then nulls `_parsedScript` without disposing it. The run path has a similar gap: when a `script` is passed, it assigns `_engine.Parse(script)` straight to `_parsedScript`, so any previously parsed script is abandoned. `ParsedScript` probably holds a COM dispatch that needs explicit release, so the dropped instances keep resources alive.

In the dispose path I dispose `_parsedScript` through `IDisposable` before clearing it. In the run path I parse into a local first, then dispose the old script and assign the new one. That ordering matters: if `Parse` throws, the existing `_parsedScript` stays intact and usable rather than being left disposed. Precompiled runs with a null `script` keep reusing the current parsed script. A test should show that replacing a script and shutting the host down both release the previous parsed script.